After the idle timeout logs out to the login window, the test does not check that the main window actually disappears. It also only covers ending the program with 취소. It should confirm the main window is hidden and that Escape on the re-shown login ends the program the same way.

Today IdleTimeLogsOutToTheLoginWindow works in two steps. On frmCareMain it waits, reads the lbLogOut countdown and uses reflection to set AutoLogout_Min to 0. When frmCareLogin comes back it clicks btnCancel. It then checks only that StartProgram returns true and that the countdown text starts with "로그아웃까지 남은 시간: ". Nothing checks what happens to the main form, so a logout that shows the login window on top of a still-visible main window would pass.

I'll keep a reference to the frmCareMain instance in the handler and assert afterwards that main.Visible is false. A form that is closed rather than hidden also reads as not visible, so the check is about the user no longer seeing it, not about how it goes away. I'll also dismiss the login by raising KeyDown with Keys.Escape instead of clicking 취소. That covers the second path through the same test, and the program must still end so StartProgram stays true. The login form probably needs to handle Escape at form level, for example through key preview. That still needs a look.